The NLog tracer adapter lacks some of the call-style entry and exit points that calling code expects. It cannot record a plain return, a return that passes a result back, or a return described by named values. It also cannot open an entry scope from a loose list of arguments. Without these, callers cannot trace entry and exit in that style through this adapter.

The adapter already records leaving through TraceLeave(result), TraceLeaveT and TraceExitObj, which all forward to the same result-returning path. It opens entry scopes through Enter, Enter<T> and TraceEnter2, the last of which takes named tuples and formats them as name=value joined by commas. Some calling code probably uses a call-named variant, TraceLeaveCall and TraceEnterCall, plus a TraceLeave overload that takes named values. The adapter has none of these, so those calls have nowhere to go.

I will build the new members on the helpers that are already here, not invent new formatting. Each leave message is "Returned from " plus CallerName(). The generic form adds Show(result) and hands the result back so it can wrap a return expression. The named-values overload copies the name=value join from TraceEnter2. TraceEnterCall passes List(arguments) to Scope, the same way Enter<T> passes Show. One thing needs a check: a params Tuple overload of TraceLeave next to the generic TraceLeave<T>(T) may change which overload existing call sites pick. Tests should pin the exact message text, and that the generic form returns its argument unchanged.